The compatibility-check error messages take constructor arguments named param1, param2 and so on, which tell callers nothing. ChannelIsMissing's single argument is really the missing channel's name. Readers and IntelliSense users should see what each argument means without opening the summary comment.

ChannelIsMissing is an error message with code 2. Its constructor takes one string called param1 and passes it straight to AddParameter. The summary says that value names the missing channel, so the name param1 only hides what the comment already states. I'll rename it to channel. The body keeps the same single AddParameter call, so the message's parameter list, code, severity and DialogFormat all stay as they are. The sibling messages need the same treatment so the family reads consistently: name, value, wiring, signal, pins and changedValue in place of numbered names.

A rename is source-compatible for positional callers. Any caller using the named argument param1: would break, so those call sites probably need a search. Nothing at runtime changes, so there is no new behaviour to test. A test that checks the message's first parameter equals the channel passed in would still pin it down.